The match settings reel plays the wrong start animations on its second and third sprites. Each appears to get the other's clip, so the reels look wrong when the animation starts. Each reel sprite should play its own matching start animation.

In StartReelAnimation, m_MultiSprite1 loops the Start1 clip from mReelsSharedData. m_MultiSprite2 loops Start3, and m_MultiSprite3 loops Start2. The numbering suggests each sprite should use the clip with its own index, so the second and third are crossed. That is probably a copy-paste slip. The fix is to swap the two enum arguments so sprite 2 gets EMatchSettingsReelStateAnim.Start2 and sprite 3 gets Start3. I could instead swap which sprite fields are assigned in the scene, but that would hide the mismatch rather than correct the code.

The play mode stays PLAYMODE_LOOP for all three. The last-frame event stays on m_MultiSprite1, so StartRollAnimation still fires from the first sprite's loop and timing is unaffected. That holds even if the other clips differ in length from sprite 1's clip. I still need to check that the Start2 and Start3 animation data really belong to reels 2 and 3, and that no other code compensated for the swap. A test or visual check should confirm each sprite plays its own indexed start clip.